The barcode-scanned commands in the label-listing, reception serial-edit and articles view models accept either scanner event args or a plain string (or, in one place, any object's text). That loose contract hides wiring mistakes. They should accept only the barcode reader's scanned-args object, so wrong wiring fails visibly.

Today BarcodeScannedCommand in this view model tries an `as` cast to BarCodeReader.BarcodeScannedArgs and, if that yields nothing, falls back to treating the parameter as a string before calling LoadData. The reception serial editor goes further and uses obj?.ToString(), so any bound object becomes a serial. Because of these fallbacks, a command parameter bound to the wrong thing is silently accepted, and the code no longer says what the command expects.

I'm switching all three spots to a direct cast and reading Barcode from it. A null or non-args parameter will now throw instead of being coerced. That is the point, but first I have to check every binding and manual-entry path that might still pass a string, probably through CommandParameter or an entry field. The articles handler keeps its IsNullOrWhiteSpace guard on the code. Tests should pin down that args with a barcode still reach LoadData and set Serial, and that a string parameter is no longer accepted.